The networked player proxy only reacts to the multiplayer listener when the instance changes later, so a proxy set up while a room is already active, or already gone, does not match that state. It should, so that, for example, a player who has left the room stops sending poses. Also, the one-second cutoff for extrapolating remote poses is hard-coded and should be configurable.

In the setup code, the proxy subscribes to GPMultiplayerListener.InstanceChanching and InstanceChanged, then hooks playerAction.OnPlaceBomb and OnCollectPowerUp. The InstanceChanged handler only runs on the next change, so the proxy's current state can lag behind the listener's current instance. The simplest fix is to call GPMultiplayerListener_InstanceChangedPlayer once right after subscribing. That way one code path handles both the initial state and later changes, rather than duplicating its logic at startup. The handler probably needs a look to confirm it is safe to run when no instance exists yet. It also needs to be safe to run a second time when the event fires.

In the extrapolation step, the body moves along the velocity between lhs and rhs only while extrapolationLength is less than 1.0f. After that it stays where it was last put. I want that bound in a field, m_ExtrapolationLimit, and I need to declare it with a default of one second so behaviour stays the same unless someone tunes it. A test should pin down that after GPMultiplayerListener.LeaveRoom the local dude's proxy ends up with enabled set to false.